The ship view booted through SceneRoots does not give the HUD everything the code reaches for during play. It lacks the pop-up message object that Hud.ShowPopUpMsg shows, with its text, such as "the officer is busy" or "storage full". It also lacks the hidden flash objects beside each resource bar that TweenAnimationManager lights while a collected resource flies in. The ship job tests now play the view as a player would, so these lookups need to find real objects.

Today the HUD contents declared here cover the flying ship panel, the hidden StoryIcon, and the three MaxLimitText marks under CommandBtn, PowerBtn and ResearchBtn in HudPanel/ResourcePanel. The reworked ship tests now boot a returning player's ship and drive it through taps and buttons instead of building pieces by hand. That reaches code that looks up objects the roots never declare. ShowPopUpMsg needs a PopUpMsg Image with a Text child. Collecting a resource makes TweenAnimationManager flash a child of each resource button: cmd, rsh, pwr, and dil under a DilithiumBtn. DilithiumBtn is probably not declared yet, so its path gets created along the way.

I add these as further Contents entries on hud.gameObject instead of patching them in from each test. That keeps the scene shape in one place and keeps the tests free of per-test setup. The flashes start hidden, matching how the code shows and hides them. I leave PopUpMsg visible, since it is probably toggled elsewhere, but I still need to check that. I update the comment so it says what each group is for. A test should collect a resource and check that the matching flash appears. Another should trigger a busy-officer or full-storage message and check PopUpMsg/Text, with no exceptions logged.